UI tests leave their projects and installs behind under the test's AppData folder after they finish, and the search test leaves its temp tree too. A later search of this machine then finds these stale files. Each test should clean up after itself, even when it fails or times out.

The helper in the Ui module starts an STA worker thread, waits on it with Join for 90 seconds, throws a TimeoutException if the window is still open, and rethrows any captured failure. Nothing after that removes AppData. Whatever the test created there (projects, installs) stays on disk, so a later SearchProjects over the machine can pick it up. I wrap the join-and-rethrow in Try/Finally and delete AppData recursively in the Finally block, guarded by Directory.Exists. That way cleanup also runs on the timeout path and the failure path, not only on success. One edge case needs a look: on a timeout the background worker may still hold files open, so the recursive delete could throw and hide the TimeoutException.

The same leak exists in SearchSkipsLinksAndStopsWhenCancelled. It builds a random temp root with a subfolder, files and an ln -s link, and never deletes it. I put the body in Try/Finally with Directory.Delete(root, True) in the Finally block. I should check that deleting recursively removes the symlink itself and does not follow it. Since the link points inside root, the result is the same either way. Asserting in a test that AppData is gone after the helper runs would pin the new behaviour down.